Some names in the movie suggestion store don't match what they hold. A lookup by user id stores a suggestion document in a variable called `account`. The private helper that creates a fresh per-user suggestion record is called as if it added a single movie. These names mislead anyone reading or extending the code. Clearer names are wanted, with behaviour left exactly as it is.

In the upsert, the code looks up the user's existing `MoviesToSuggest` document with `SingleOrDefault` on `UserId` and calls the result `account`. If it is null, the incoming suggestion is added. Otherwise the incoming suggestion takes over the stored Id and is updated. Nothing about it is an account, so I'll call it `stored`, which fits the comment about the incoming data taking over the stored Id. The private helper `AddNewMovie` really creates a new `MoviesToSuggest` for the user, with `CreationDate` set to now and `ToCompile` true. No movie is involved, so I'll rename it `AddNewMoviesToSuggest` after the type it builds.

It is private, so only its callers in this class change: the compile-flagging path and `ReadyToSetupCompilableState`. The latter keeps its side effect of creating the missing record and returning false, and still requires exactly 12 suggested items. This is a pure rename and changes no logic. Existing tests should keep passing as they are. Worth pinning down if not already covered: a missing user gets a record created and false returned, and the upsert reuses the stored Id.